The code that draws the lines-of-code history chart for an application is hard to read because of needless clutter. It copies the selected application name into an oddly named local variable and uses it only as a query parameter. Each branch builds its chart data array and then copies it into a second variable. The label code calls ToString() inside string concatenation, and it guards int.ToString() with a null fallback that can never apply. Please tidy this up without changing what the chart or its labels show, so the five near-identical branches are easier to maintain.

The handler reads the selected application from amAppProf.Text into a local named amAppProfomboItem before opening the connection. That local is then passed as @application to the LinesOfCode query and to each of the four Version queries, one per branch for two to five versions. The name is unclear and adds nothing. The value is read on the UI thread inside a single handler, so reading amAppProf.Text at each use probably gives the same string each time. I will drop the local and pass amAppProf.Text to each AddWithValue call. The Version queries keep the same ORDER BY Version DESC LIMIT 5 as the LinesOfCode query. That matters because the comments say row i of DS and row i of DS2 must belong to the same review.

In each branch the values are gathered into an array called arr, and then arr is assigned straight to dataArray, which is what the chart uses. The second name is only an alias of the same array. I will declare dataArray directly with the initializer. The chart receives the same values in the same order.

The label assignments have two kinds of noise. "v" + appVersion.ToString() calls ToString explicitly even though string concatenation already converts the operand. locValInt.ToString() ?? "" guards against null, but int.ToString() never returns null, so the fallback can never run. I will write "v" + appVersion and locValInt.ToString(), and do the same for every numbered version and count, including the appDNoText labels in the five-version branch. I have not checked the declared type of appVersion and its siblings; they are probably strings or objects pulled from DS2 rows. For a non-null value the text is identical. If one were ever null, concatenation would give "v" where the explicit ToString() call would have thrown. That makes the change slightly more tolerant and does not break any working path.

I considered going further and folding the four branches into one loop over the returned rows, since they differ only in how many slots they fill. That would be a larger behavioural risk. The five-version branch uses webBrowser1.Url rather than Navigate and also fills the appDNoText labels, and I would need to understand each chart's per-branch setup before merging them. I am keeping this pass to edits that are clearly equivalent and leaving the structure alone. The hide-and-clear handling of unused slots stays as it is in each branch.

Nothing outside this handler should need to change. No new members are introduced, and the removed local was scoped to this method. I will still search the file for other uses of amAppProfomboItem or arr to be sure nothing else relied on them.

A test, or a manual check if driving the form is impractical, should pin down that the output is unchanged. For applications with two, three, four and five reviews, the chart URL should be the same as before. Each appVText label should read "v" followed by its version, each appVNoText label should show its line count, and the unused slots should stay hidden and empty. Selecting an application with many versions and then one with fewer should still clear the leftover labels.